In the fuel sensor grid on this form, the column that shows and edits a sensor's address has a misleading internal name. It is called as if it held a page name. The "c" in its name is also not an ordinary Latin letter, though it looks like one. Anyone who types the name by hand gets a compile error or a failed search, and readers assume the column holds something else. The column should get a plain ASCII name that says it holds the address. How it looks and behaves for users must not change.

The grid view gvFuelSensor has three columns. The middle one is declared as gсNamePage, and it is not a page name at all. Its FieldName is "Address", its caption is "Адрес (дес.) датчика", and its editor is repItButt_Address_FuelSensor. It is visible at index 1, 500 wide, with a minimum width of 50 and a maximum of 500, and its text is centred in both cell and header. The name gсNamePage and an ordinary gcNamePage typed with a Latin c differ by only one letter. The "с" in gсNamePage is a Cyrillic character, not a Latin one, so the two names look almost the same on screen but are different identifiers.

That is the real problem. If I write gcNamePage with a Latin c in code-behind, it either fails to compile or lands on something I did not mean. A text search for the name with a Latin letter never finds this column. Even when the bytes are correct, "NamePage" tells the reader nothing about the address it actually binds. I want an ASCII name that matches the data, and gcAddress fits both the FieldName and the editor it uses.

One option the code offers is to leave the field alone and reach the column at runtime through gvFuelSensor.Columns["Address"], keyed by FieldName. That avoids the identifier, but the confusing declaration stays in place and a typed member access becomes a string lookup. So I rename the field itself. That keeps compile-time checking and makes the designer code read truthfully. I keep every visual and binding property exactly as it is. The only difference users could notice is the column's Name string, which also changes to "gcAddress" so the designer's serialized name matches the field.

The rename has to be applied everywhere the designer uses the field. That means the instantiation in InitializeComponent, the entry in the Columns.AddRange array for gvFuelSensor, the whole property block with its comment header, and the private field declaration near the end of the class. I would rather do this through the IDE's rename than by search-and-replace. A plain search for the Latin spelling skips the Cyrillic one, and a search for the Cyrillic spelling is easy to mistype. I also still need to check the rest of the project for any reference to the old name, such as event handlers or code that toggles the column. I expect there are none, but I would search for the exact Cyrillic spelling to be sure.

The Name change has one edge case. If anything saves and restores the grid layout, for example through SaveLayoutToXml or the registry, columns are usually matched by Name. A previously saved layout would then no longer apply its width or position to this column. That needs a look. If layouts are persisted, restoring an old one probably falls back to the designer defaults for this column, which are the same values as before.

To confirm the change, the project should build without any remaining reference to the old identifier. On the form, the fuel sensor grid should still show the address column second, with the same caption, the same centred alignment and the same width limits. It should still bind to the Address property and open repItButt_Address_FuelSensor for editing, and the edit form caption should still read "Адрес (дес.) датчика:". A quick scan of the source for non-ASCII characters inside identifiers should also come back empty, so this kind of lookalike name cannot slip back in unnoticed.